The route screen's tab and sub-tab enums have no values for notes, closest visits or unaccepted exclusions, so those views cannot be selected or remembered. Tab and mode names that other code probably uses, such as Home, List, Jobs, Collect or Normal, also fail to resolve. Both sets of names need to map onto the existing states.

Today the main tab enum stops at SmartBin, SelectedSubTab stops at Camera (with None aliasing Default), and the mode enum has only ReadOnly and Active plus the NotStart and Start aliases. I add the genuinely new states as fresh members: Notes, ClosestVisit and UnacceptedExclusions on the tab enum, and ClosestVisits, ExclusionQueued and ExclusionUnaccepted on the sub-tab enum. Every other new name becomes an alias of an existing member, for example Home, List and Route pointing to Pending, Jobs to Callouts, Exclusion to Exclusions, and Collect or Normal to Active. I use aliases rather than new states because those names probably come in by name lookup and mean the same screen.

Ordering matters. The new real members go straight after the last real member so they take the next implicit values, and all aliases sit at the end. An implicit member placed after an alias would take the alias's value plus one and could collide with an existing member. The Camera targets for TabCollections and MapTab look odd, and I still need to check them against their callers. Tests should check that the existing members keep their numeric values, that the new members are distinct, and that parsing each alias by name returns its target. I also need to check switch statements and tab-building code for the new members.